Changing ItemsStyle on an explorer bar at run time does more than restyle the items: it also refreshes what are probably the hover and selected item styles. A container group's height can also shift when its control is resized. Changing the style should refresh the items only, and at run time the layout alone should size container controls.

Today the ItemsStyle setter stores the value and then calls explorerBar.b three times, with Janusl.d, Janusl.e and Janusl.f. Its summary says the property covers the items "and the hover and selected item styles with them", so e and f are probably the hover and selected notifications. Their exact meaning is unclear from the names, and I should check it before relying on it. Sending three notifications for one property change goes beyond what the property should touch. I'll make the setter match the GroupHeaderStyle setter above it: one call with the property's own constant, Janusl.d. I'll also drop the summary, because it would no longer be true.

Separately, Dimensionable on the group currently returns the container flag unconditionally. I'm changing it to require a design-mode site on the owning ExplorerBar, so a container group only takes its height back from its control on a design surface. I still need to check whether anything else relies on d to refresh hover and selected appearance. Tests should cover two things. First, setting ItemsStyle sends only the d notification. Second, at run time, resizing a container's control leaves the group's height to the layout, while a bar without a site (ExplorerBar or Site null) makes Dimensionable false.